When an MDL model is imported, bare names in a non-model entity type's equation are not always qualified with the model name. A name with spaces around it, such as Lifetime after a "+", is left bare, and the equation no longer refers to the model variable. Every such name should be qualified, and the spacing in the equation should stay as it was.

In a non-model entity type, the tokenizer loop qualifies any bare identifier that is not a function call and not in `_builtInIdents` by prefixing `_modelDoc.ModelObj.Name` and a dot. It tests `tokParts[i][0]` for a letter or underscore, and it looks up the whole `tokParts[i]` in the built-in list. The tokens probably keep their surrounding whitespace. For a part like " Lifetime", the first character is a space, so the letter test fails and the name is skipped. Even if that test passed, the built-in lookup would compare against the padded text.

I'll trim the token into a separate identifier and use it for both checks. Then I replace only that identifier inside the original token, so the spaces around it are kept. I don't rebuild the token from the trimmed text. The `IsNullOrWhiteSpace` guard already makes sure the trimmed identifier isn't empty. The function-call check, which looks at the first character of `tokParts[i + 1]`, stays as it is.

The Town.mdl test should assert that Region's Opening Year comes out as "Model.Time + Town.Lifetime". That covers a spaced identifier being qualified while the equation keeps its formatting.